Verifying an Intel hex file breaks in two ways. A record carrying 255 data bytes makes verification throw when it should report an error. Verifying again after lines have been read can start mid-file, not at the first line. Both should behave predictably.

The per-record verifier converts each line into a fixed 255-byte array. A full record holds up to 255 data bytes plus the count, address, type and checksum bytes, which is 260. An over-long line needs at least half its character count. So a maximal record probably overruns the buffer and throws instead of yielding MaxRecordLength. I will size the array to the larger of 260 and record.Length / 2, so any line converts and the length check decides. A test with a 255-byte record should expect false and MaxRecordLength.

The file scan rewinds with BaseStream.Seek before and after it runs. The StreamReader keeps text it has already buffered, so the next ReadLine can return stale lines. I will call DiscardBufferedData after both seeks. The S-record class needs the same two fixes, with 257 as its floor. Tests should pin down that verifying after GetNextLine counts the same lines, and that reading after a failed verification returns the first record.